The second parameter of the polygon `IsLineInside` check is being renamed elsewhere in the project, and the overlap test here passes it by its old name. That call no longer compiles. It needs to build again and still detect shared sides exactly as it does now.

The overlap routine walks each side of `polyA` and asks whether `polyB.IsLineInside` accepts it. On the first outer pass only (`i == 0`), it also checks every side of `polyB` against `polyA`. Both calls pass `true` through the named argument `isVertexNumberMatch`. C# binds named arguments by parameter name, so once that parameter is renamed, both call sites stop compiling.

I could switch to whatever the new name is, but passing `true` positionally keeps these callers independent of the name. The catch is that a positional argument depends on the parameter staying second. If `IsLineInside` gains or reorders optional parameters, `true` could silently land on the wrong one, so I still need to check its signature. Behaviour should not change: the same flag value goes in, and the early `return true` paths and the `i == 0` guard stay the same. A test should pin down that polygon pairs sharing a full side are still reported as overlapping in both directions, and that disjoint pairs are not.